Several UI test classes each carry their own private copy of the same helpers. One answers message boxes raised inside a dialog and collects their texts; another fills in Mono's open-file dialog. The copies have drifted apart and find the dialog and its button in different ways. The tests should share one version of each helper so every test behaves the same.

MantProductos has a private Shared Contestando. It starts a 100 ms Timer that looks for a visible, fully shown "MessageBoxForm" and reads its msgbox_text by reflection. The timer then sets DialogResult.OK while the function runs the action, and the function returns every text it saw. BuscarCodProdSAT has a near copy, Mensaje, that keeps only the last text. The file-dialog helper exists three times with different ways of finding the form and its button: "Open" text, AcceptButton, or a CommonDialog nested type. I am moving Contestando into the Ventanas module as a Public Function. That keeps its list-returning form, which already covers Mensaje's single-text case. ElegirArchivo moves there too, using the AcceptButton variant, which does not depend on the button's label text. Mostrada can then become Private to Ventanas.

This class then just calls the shared Contestando unchanged. BuscarCodProdSAT switches to AddRange(Contestando(...)). The other classes drop their local ElegirArchivo. The existing assertions on message texts should still pass, because only one message appears per action.